Our visual-tree helper extensions still take the IVisual interface. The rest of the app, including the PDF printing code and the heat map controls, now uses the concrete Visual and Control types. So callers no longer line up with these helpers. They should accept Visual directly so lookups keep working.

FindVisualNode and FindVisualNodeOrThrow extend IVisual. FindVisualNode walks GetSelfAndVisualDescendants, filters with OfType<TOut> where TOut is INamed, and matches on an exact Name when one is given. The OrThrow variant wraps it and throws InvalidOperationException, naming the type, when nothing matches. The surrounding code is moving off the interface types. PdfRenderableItem, the multigame PDF builder and content factory, and the heat map layer now pass Visual, Control and Interactive. An IVisual receiver no longer fits, probably because the UI framework version no longer offers that interface the way it did.

I only change the receiver type from IVisual to Visual. The lookup logic, the name matching and the exception stay as they are. I am not adding a second overload for the old interface, because it would keep the old type alive. Callers that still hold an IVisual, or cast to one, need a look across the project. A test should check that lookup still works from a Visual root, both with and without a name, and that the throwing variant still throws when nothing matches.